Scribe can only talk to the Reference Library through a thin pipe client that searches and reads sections. It cannot connect to a project's library engine, add documents, or hear when indexing finishes. Nothing lets the writing tools search that library like any other reference store.

Today this file defines the IReferenceSource contract next to the shared models such as ReferenceKinds. The pipe client is one small class with Hello, import status, search, section and page-image calls routed through PipeProtocol. A library-backed source will implement IReferenceSource, and the client will grow connection handling and notifications. So I am pulling the interface out of this models file, probably into a file of its own, and keeping its members (Name, Capabilities, Documents, and the search, section and page-image calls) as they are. ReferencePipeClient becomes partial so its request methods and Dispose can live beside the new connection code. The method names it sends move to PipeMethods. I still need to check every place that refers to PipeProtocol or to the old location of the interface.

The tests should start the engine as its own process against a temporary root, then check four things. Hello reports protocol version 1 and the library folder. Two added text files both reach the "indexed" stage, and the change notice fires. The companion file marks "[Page 2]" after the form feed. Through the source, a search for "battery indicator" should return the Battery section on page 2. Its hit id should be prefixed by the document id and a dash, and reading that section whole should return the "9 V battery" text.